On the pre-fight formation grid (the battlebefore screen), cards cannot be rearranged. Clicking a card and then an empty cell does not move it. Clicking one card and then another does not swap them. Submit therefore always sends the formation's original order. Players should be able to move a card to any empty cell of the formation's nine cells, or swap two cards. Submitting should then send the new order. This matters because placing cards is the main point of the screen. A test should walk the whole flow and check the sent order.

Today the prefab table declares FightCardPre with Press, CardScale and CardFight. The card's Press has no functionName, so a click on a card probably calls nothing that Sort acts on. The battlebefore entry wires only BattleControl, ReciveFightMsg, SendMsgInBattle, the Sort component under PanelXMB, and three buttons: EnterBattle, ChangeZX and Submit. Nothing describes BattleParent's cells. An empty cell has nothing clickable for Sort to move a card to. A card also probably lacks the Card component that Sort looks up.

I will give FightCardPre's Press functionName=PositonPress and add #Card. Its target still comes at runtime from BattleControl, which aims it at Sort. For the cells I will add a small helper next to the button builder. It emits a Slot entry under BattleParent/<cell> for cells 0, 1, 2, 6, 7, 8, 12, 13 and 14. Each Slot gets a Press aimed explicitly at Sort with the same PositonPress, plus #Sort. These nine cells are three groups of three, probably the grid's 3×3 layout inside a wider index space. Listing them is simpler than deriving them. The odd spelling PositonPress has to match the handler name exactly, so I keep it. Whether #Sort is the right marker for a slot still needs a look against how Sort finds its move target. I join the cells onto the battlebefore entry rather than giving them their own key, because they live in that prefab.

The test should open 雁行阵 and check that cells 1, 7 and 12 hold cards. It then moves the card in cell 1 to the empty Slot in cell 13, and swaps the cards in 7 and 12. Each move needs a short wait for the animation. After Submit, message 114 should carry the new ZhenXing array, which shows that both the move and the swap reached the sent order.